When I equip a gun or a pet from the push panel, the success tip appears but the panel keeps showing the old equipped state. It should update right away to show the newly equipped item. Otherwise players are unsure whether equipping worked.

Right now, in the equip handler, both the "gun" and the "pet" branches call Refresh() right after showing the alert tip. That call comes before GunManager.instance.SetSideWeaponItemID or PetManagerY.instance.SetEquippedPet has run. So Refresh probably reads the equipped state before it changes and redraws the old item. The fix is to move Refresh() to the end of each branch, after the manager call. I'd rather do that than refresh twice, or than have the managers push an update to the panel, because it is the smallest change and keeps the order clear.

In the gun branch, Refresh should come after the whole if/else on GunManager.SideWeaponID < 1100, so it still runs when the else path only logs "主武器丢失". Other refresh paths in this panel still need a look for the same ordering. A test should equip a gun and a pet and check that the panel shows the new item right after the equip call.